When this Gtk bin's allocation changes in height only, its contents keep the old allocation. When the contents need a different height at the same width, the bin's height does not follow. The contents should always fill the current allocation and the height should track them, without starting an endless resize loop.

Right now OnSizeAllocated calls AssignAllocation only when allocation.Width differs from lastAllocatedWidth, and it queues a resize in that same case. Any allocation that changes only the height is therefore never passed to the contents. OnSizeRequested has a matching gap: it only acts when requisition.Width differs from previousWidth. The body of that branch probably updates the height request, given the comment about height following width. If the contents' requisition grows or shrinks in height at an unchanged width, that update is skipped and HeightRequest goes stale.

I will always call AssignAllocation in OnSizeAllocated, but keep QueueResize gated on a width change. Gating the resize is what stops the loop; gating the allocation served no purpose. In OnSizeRequested I will also enter the branch when HeightRequest differs from requisition.Height. That should not cycle, because once the request matches, the condition goes false. A test should check that a height-only allocation reaches the contents, and that a height-only change in the contents updates the request with no repeated resizes.